The driver card model class in namespace 돇 has an unreadable name, 뎧. Tests, the card factory, the driver data merge and the card file wrappers all have to refer to it that way. Give it a readable name that says it is the standard tachograph driver card.

Today the class derived from 돎.TachographCard that represents the standard driver card is called 뎧. Its doc comment already says what it is: the standard tachograph driver card. Its constructor takes a CardFileSet and builds the first-generation part, the second-generation part or both, depending on which generation has file 0x0501. Every user writes 돇.뎧, which gives no hint of meaning. Those users are the factory switch in 돎, DriverCardData.Merge, the Parse method in the Mishmash code, bbCardFileGen1 and its doc comment, and the tests that cast or type-check the result of TachographCard.덷. I'm renaming the class to DriverCard, which matches its doc comment and the existing DriverCardData naming.

This is a pure rename. The namespace 돇, the base class, the bbTreezNode attributes and the constructor body stay as they are. Only the type name and the constructor name change. The class is internal, so the references I know of are in this project and its tests. I still need to check for reflection or string-based type names before assuming nothing else depends on "뎧". The existing tests pin the behaviour once they are updated. CardModelTests asserts that a parsed card is of type 돇.DriverCard and that aop/aoo are set according to generation. The import tests cast to it to read the identity.